The Fenteren browser fails when it loads its table, because the field list has a column named HS/CN whose name contains a slash. That name is read wrongly rather than as one column. The table should load and show that column like any other field.

Right now InitDatabase hands tableFenteren.SetFields one comma-separated list, and HS/CN is written in it bare. The slash is probably read as an operator or a separator when the field list is turned into a query, so the column is never found or the statement does not parse. The other names in this list use only letters and digits, apart from Polish letters as in MarżaH. I keep it as a single string and put square brackets around only HS/CN. That matches how the sibling browsers are being fixed: System/wersja, Koment., Symb._GRZ, Zap.Data and Nowe:_Pryw? get the same treatment.

I do not rename the column or quote every field, because that would touch working names for no gain. I still need to check that GetKey and SetOrder do not compare key names against the bracketed form. I also need to check that a saved executionControl.CustomSort that names HS/CN still works. A test should pin down that the table is created with HS/CN in its columns and that sorting still works.